Some test doc comments in the equipment tests start with an internal tag, "J50", which means nothing to a reader and ties the prose to an outside label. Reword them so each summary stands on its own and says only what the test covers.

Two summaries in this test class open with "J50". One is on the health-check round test, where HealthCheckManager asks each server's "HealthCheck" command. The other is on the catalog-info test for the face-matching server, which lists cameras and nodes. The tag is unclear to anyone reading the tests, and the rest of each sentence already says what is being checked. The simplest fix is to drop the tag and capitalise the sentence that follows it. For the catalog summary, the parenthetical about "info from the device" becomes the opening phrase, so its meaning stays.

This touches only comments, so behaviour and test outcomes stay the same. No test needs adding. Other files in the project probably carry the same tag in their comments and still need a look so the wording stays consistent.